The test kit has no way to stand up a game board scene. Part2Kit can build the profile scene and a silent connection. It cannot give a board test a word list to validate plays against, and it cannot give one the sound player that taps and popups reach for. Without both, tests that open the pass, resign, swap or confirmation popups on a live board cannot run. The kit should let a test load a small set of words the way the game loads its content, and set up a working sound player.

Part2Kit today offers ProfileScene and a connection helper, and they cover only what the profile code touches. A board test has to construct a GameController and call UpdateGameBoard, which probably computes possible moves against the loaded word list. Clicking board buttons likely plays a tap through SoundController. So a test needs the dictionary and the sound singleton in place first, or the board setup fails before any popup opens.

For the dictionary I want to go through the real load path instead of poking WordListManager's internals. That path is WordListManager.LoadWordDictionaryNew with a DictionaryScriptableObject. It gets words, each scored 120, and WarsAssetLoader.instance holds the prefix and explicit-word lists. Those two fields are private, so I set them by reflection. I build the prefix set from every leading substring of each word, full word included, and leave the explicit list empty. The loader's GameObject stays inactive so its own Awake or Start logic probably doesn't run and try to load the real bundle.

For sound, SoundController.tap is an AssetBundleReference pointing at a "part2sounds" bundle under streaming assets. I create that directory so resolving the bundle path doesn't fail on a missing folder. I also attach an AudioSource as soundSource, and return the controller in case a test wants it. The new board popup tests call both helpers after Game.LoadGameData and SilentConnection. What they should pin down is the popup outcomes on a board that really loaded. Passing hands the turn over. Closing keeps it. Resigning ends the game as ResignedP1. A confirmed super swap is applied and recorded through DisableSuperSwap, which is changing alongside.